The journey tests repeat the same steps in every file. Each file has its own copy of how to find "the guest player" on the test server, of the Facebook login route, of the "pay in this run" switch, of setting a match-result flag on the locker-room UI, and of "start the program again as the same player with the server changed". Every restart also builds a run by hand and then types the login path. The copies drift apart, and every new journey test has to copy them again. These steps should live in one place and be reused by each test file, with no change to what the tests check.

Today the start tests hold the guest route to the locker room and one helper, NewPlayerInLockerRoom, which builds a GameRun, types the guest path and confirms the first-time setup. Everything else is spread around. The start tests have a private OnlyPlayer that picks the one "_AD_" player from server.State.m_ByUID. The purchase and match tests each have an identical private Me doing the same. The purchase tests also carry Pays, MatchResultSets and a private Again. The settings tests have their own s_FacebookToLockerRoom and repeat the setup confirm by hand. J31 sets m_RateRequestMustShow through raw reflection instead of the helper the purchase tests already have. Each restart is written as new GameRun(folder, url) followed by Do of the login path.

The root cause is that there is no single "enter the game" step. I want one Enter(folder, serverUrl, path). A null folder gives a fresh player. A null path means the guest route. It makes the run and types the path to the locker room. NewPlayerInLockerRoom then becomes Enter(null, ...) plus the ConfirmButton click. It also takes an optional path, so the Facebook settings test can use it instead of doing the setup by hand. The Facebook route moves next to the guest route as a public array.

For Again, the purchase tests' version creates its own new player inside and disposes it, which hides where the player came from. I would rather it take the existing run, dispose it, apply the change to the server-side player and enter again from the same folder. The caller then says plainly that it starts from NewPlayerInLockerRoom. J14 becomes Again(NewPlayerInLockerRoom(url), server, ...). The order inside matters. The first run has to be disposed before the server state is changed and before the second run opens the same folder, so that the profile comes back with the server's edits.

Me gets two overloads. One finds the CPlayer on a test-started WebServer. The other finds the player on the program's own in-process service, by asking the run's m_Server.State for the UID that TALDELOR.CLHSCommonDatum.s_UID holds. That second one is dynamic because the type lives in the loaded game. Pays and MatchResultSets move over as internal statics. To keep call sites short, the other test classes use "using static StartTests", and I add "using GameServer" so the GameServer.-qualified names in the start tests get shorter, and "using System" for Action. All the duplicate copies and OnlyPlayer go away. Name clashes need care. A class that still defines its own Me or Pays would shadow the static import, so the copies have to actually be removed. The match tests' private Me is one of them.

The edge case is the overload of Me. Me(server) and Me(run) differ by parameter type, so calls stay unambiguous. Passing a null server would not resolve cleanly, but no test does that. Again only works with the guest path, because it calls Enter without a path. That is fine for the current callers, all of which are guest journeys. The remaining call sites across the hidden files that still use new GameRun plus s_GuestToLockerRoom should probably be moved to Enter too, and I need to check them.

No behaviour under test changes, so the existing journeys are the check. J3 still has to find CharInitSettingPanel after the first entry and find the same m_Index after re-entering through Enter(folder, ...). J14 must still see m_PaymentBonus applied on the second start. The settings test has to keep its slider values across a Facebook re-entry, and J31's rate request must still show after MatchResultSets.